Zipping files for an identifier picks up too much. The search matches any file whose name starts with the identifier, so files for other identifiers that share that prefix end up in the wrong archive. Only files named exactly after the identifier, with any extension, should be included.

Right now the files for the archive are collected with `_io.DirectoryGetFiles(sourceFolder, fileIdentifier+"*.*", SearchOption.TopDirectoryOnly)`. The `*` directly after `fileIdentifier` lets the pattern match any base name that merely begins with the identifier. So a folder holding files for identifiers 12 and 123 would put 123's files into 12's zip, and the count logged before the `ZipArchive` is created would be wrong too. Dropping that wildcard and using `fileIdentifier + ".*"` limits the match to the exact base name followed by an extension. Any suffixed names that were meant to be included would stop matching, so I need to check the producers of these files. Windows short-name and three-character-extension matching may still behave oddly with `.*`, so that is worth a look.

A test should put `X.dat`, `X.log`, `X1.dat` and `Xabc.txt` in a folder and assert that only the first two are added. Since the search goes through `_io`, a real-file or fake-IO test would need to reproduce the filesystem's pattern semantics.